In the search view, the observable built from the search bar's TextChanged event is stored in a variable named `eventHandler`. That name is misleading: the variable is a stream of text changes, not a handler. It should get a name that says what it holds, so the throttled search pipeline is easier to read and maintain.

The constructor wraps `SearchBar.TextChanged` with `Observable.FromEvent`, which gives an observable of `TextChangedEventArgs`. It stores that in `eventHandler` and then builds `searches` from it. The pipeline throttles by 750 ms on `RxApp.TaskpoolScheduler`, trims `NewTextValue`, and applies `DistinctUntilChanged`. The lambda passed to `FromEvent` already has a parameter called `eventhandler` that really is a handler. So the outer `eventHandler` is both wrong about what it is and easy to mix up with that parameter, differing only in case. I am renaming it to `textChangedStream`. The name says where the data comes from and that it is a stream, and it fits how a nearby video view is being tidied with `currentItemChanges`.

This is a pure rename. The subscription, the 750 ms throttle, the trimming and the distinct filtering all stay exactly as they are, so search behaviour does not change. Only the declaration and its one use in building `searches` need editing. No new test is needed, but any existing check that blank or repeated trimmed text produces no new search should still pass.